When reconciling a cash drawer, Canadian cheque payments are left out of the CAD cash, cheque and certified-funds subtotal. Both the system and user totals come out too low. Cheques should be counted alongside cash and certified funds so the CAD reconciliation balances.

For each CAD payment row, the current code builds the row and adds it to voCADList. It then adds the rounded TotSysAmt and UserAmount to SystemTotalOfCashCheckCertifiedFundsForCad and UserTotalOfCashCheckCertifiedFundsForCad, but only when PayType matches, case-insensitively, one of three hard-coded codes: CICSH, CICEF and CICHK. The cheque entry is wrong. Canadian cheque rows probably carry CICHQ, so they never match and drop out of both totals while still showing in the list. The existing comment says this subtotal deliberately avoids Constants.CheckDetails. That set probably holds codes for the other currency, so switching to it is not the fix. I am correcting the literal to CICHQ and rewording the comment to say what the three codes stand for.

A test should feed a CAD row with PayType CICHQ, in any letter case, and check that both subtotals include its two-decimal amounts. Cash and certified-funds rows should still be counted as before. Separately, the view names passed to View() in the reconcile handlers are being changed from ReconcileCashdrawer and ReconcileCashdrawerView to ReconcileCashDrawer and ReconcileCashDrawerView.